Several animation routines in the board animation code use throwaway local and parameter names: `o`, `bb`, `handle2`, `aa`, `e`, and `obj`. Someone reading the rotor/special-item trail, special-item creation, ice cancel, ice spread and freeze code has to trace each variable back to see what it holds. That slows review and makes mistakes more likely in code that is already intricate. I'd like these names to say what each value is: the puzzle box object, a block space, the creation animation handle, the ice animation, the freeze-end callback, and the target block space. Behaviour must stay exactly the same.

Right now the animation code works, but several spots rely on names that carry no meaning. In the trail setup, `o` holds the result of `sourceBlockUi.GetPuzzleBoxObject()` and is then used to get the `PuzzleCubeTrail` component. The two loops over `bsList` and `extraRays` call each element `bb`, even though it is a block space indexed by `X` and `Y` into `grid`. The special-item creation block stores its stop-based animation in `handle2`. `OnCreateIceEvents` calls its `AnimationItem` `aa`. The freeze code passes a `System.Action` named `e` to `freezer.startFreezeAnimation`. `CancelIceAnim` takes its `BlockSpace` argument as `obj`. None of this is a defect. It just makes the reader decode each variable before following the logic.

I want each name to reflect its role, and I want nothing else to change. So `o` becomes `puzzleBox`, and the loop elements become `bs` to match the `bsList` they come from. `handle2` becomes `creationHandle`, since that is the animation the surrounding comment calls "the creation animation". `aa` becomes `iceAnimation`, `e` becomes `onFreezeEnd` (it runs when the freeze ends), and `obj` becomes `blockSpace`. I'm keeping every expression, condition, queue call, event subscription and comment as it is. Mixing a behaviour change into a rename would make the rename harder to review and harder to roll back.

I considered going further, for example giving the loop element a fully spelled-out name, or pulling the creation-handle setup into a helper. A short name is fine for a loop variable whose scope is a few lines, and `bs` reads naturally beside `bsList`. Extracting helpers would move code around and widen the change beyond naming. I'd rather keep that as a separate step if anyone wants it.

A rename like this can still break things in a few ways. The two `bs` loops sit in sibling scopes: one is the top-level `for`, the other is nested inside the block that fills `blockUiExtra`. I need to confirm that no enclosing scope already declares `bs`, because C# rejects a local that shadows an outer local. In `CancelIceAnim`, no other local may be called `blockSpace`. In the creation block, `creationHandle` has to sit beside the existing `blockSpace` and `blockUi` without a clash. The lambdas subscribed through `OnAnimationStarted`, and the one assigned to `onFreezeEnd`, capture the same variables as before, so their timing and captured state are unchanged.

The one name that reaches outside the method bodies is the parameter of the public `CancelIceAnim`. Positional calls are unaffected. Any caller that passes the argument by name as `obj:` would stop compiling, so I still need to search the project for such calls. Neither the method's signature types nor the virtual `OnCreateIceEvents` signature changes, so overrides and event wiring should be unaffected.

Since behaviour is meant to be identical, the main check is that the project compiles. Beyond that, any tests covering these animations should still pass unchanged. A useful test pins down a few observable facts. The ice spread animation is queued with type `IceExpand`, and it plays the spread sound only when the source is not an `IceGenerator`. The special-item creation handle is queued with type `RotorExplode`, followed by the 0.1 s blocking item. `CancelIceAnim` still resolves the UI element at the given block space's `X` and `Y` coordinates.